MsgBox can parse a TaskDialog link of the form <A HREF="URI">TEXT</A>, but it offers no public way to build one. Callers that want a clickable link in a TaskDialog page have to assemble that markup themselves. The result can drift from what the parser accepts. Callers need a shared way to build the link so that what they write always reads back correctly.

Today MsgBox holds three private constants: the prefix `<A HREF="`, the separator `">` and the suffix `</A>`. ExtrahiereUriAusTaskDialogLinkformat uses them to parse exactly that shape. It matches the prefix and suffix case-insensitively and the separator case-sensitively, and any mismatch is rejected. Because the constants are private, anyone writing a link outside MsgBox has to copy the literals. A small slip, such as single quotes or a space before the separator, makes the parser's result diverge from what the dialog shows.

I'll add a public static formatter next to the parser. It concatenates prefix, uri, separator, linkText and suffix, so both directions come from the same constants. I won't make the constants public, because a single function keeps the order right. There is no escaping, so a uri containing `">` or a linkText containing `</A>` would not round-trip. For now I'll leave that to the callers. Call sites that build the markup by hand probably need a look so they can switch to the formatter. A test should check that formatting and then extracting gives back the original uri for ordinary values.